Our outgoing HTTP calls are made in two places that each build and send requests their own way. The JSON helper handles the licence-activation server and AvaTax. The REST helper serves KeyCloak, the FIDO2 service and Microsoft's partner services, and keeps its own copy of the request, header and error-handling code. The two can drift apart and must be fixed twice. I want one shared path for sending requests, with any method, body and headers. The REST helper's results and error reports (status code, status description and body) must stay exactly as they are today.

Today `JsonHttp.Post` builds an `HttpWebRequest` by hand. It hard-codes the POST method, the JSON content type, the Accept value, a 60000 ms timeout and an optional Authorization header, then writes the serialised `JObject` as UTF-8. Separately, `ProcessRestRequest` in the business-objects helper creates its own `HttpWebRequest`. It maps a header dictionary onto the request, writes a body when needed, and catches `WebException` itself. From that exception it either builds a `CSPRequestError` from `ex.Status` or reads the failed response and passes the code, description and body to `ErrorOf`. It also has its own private `ReadBody`. That is two copies of one job.

I want the general form to live in `JsonHttp`, with `Post` reduced to a thin caller. That means a `Send(Url, Method, Body, Headers)` that takes the REST helper's logic as it stands. A blank method becomes GET; otherwise the method is trimmed and upper-cased. The body is written only when it is non-empty or the method is POST, PUT or PATCH. Content-Type, Accept and User-Agent go through the request's properties, because `HttpWebRequest` will not accept those restricted headers through the `Headers` collection. `Post` then builds a dictionary holding the same Content-Type and Accept values it uses today, adds Authorization when one is given, and sends the compact JSON. For Post callers the wire behaviour should stay the same.

I could instead have `JsonHttp.Post` call into the REST helper, but that points the wrong way. The helper lives in business objects and reports errors through the CSP-specific `CSPRequestError`, while the JSON helper sits lower down and throws. Keeping the transport in the lower layer and letting the helper turn exceptions into its error object keeps the dependency direction clean. This only works if `RefusedException` carries everything `ErrorOf` needs. Today it keeps the status description only inside its message, and only when the body is blank, so it needs its own `StatusDescription` property.

On the error side, Send's contract is that an error status throws `RefusedException` and an unreachable service throws `InvalidOperationException` with the cause as its inner exception. I believe the existing catch in this file already behaves that way, but I need to check that the inner exception really is the original `WebException`. The helper depends on that to recover `cause.Status` for the error code. Edge cases: a GET with no body must never call `GetRequestStream`, or it fails with a protocol error. A POST with a Nothing body must still send Content-Length 0. A Nothing header dictionary must simply be skipped. `RefusedException.Body` defaults to empty, so the helper returns an empty string where it might once have returned Nothing.

Elsewhere, `ProcessRestRequest` collapses to a call to Send inside a Try. It catches `RefusedException`, passing its code, description and body to `ErrorOf` and returning the body. It also catches `InvalidOperationException` when the inner exception is a `WebException`, setting the code from `cause.Status` and the description from `cause.Message`. Its private `ReadBody` and the `System.IO` import go. The class summary should now list the wider set of services that use this path.

Tests should cover several things. A GET carries no body, and a POST with no body sends Content-Length 0. Custom headers pass through unchanged, and the three restricted ones land on their properties. A 4xx response yields a `RefusedException` holding the code, the description and the body, and `ProcessRestRequest` builds the same `CSPRequestError` it did before. An unreachable host produces an error code taken from the `WebExceptionStatus`. `Post` still sends the same Content-Type, Accept and Authorization.